Every call to Units.Laenge() appends the length unit names to the same shared list again. So the second form or control that asks for the length units gets every name twice, and each later call adds another copy. Each call should return just the single set of names.

Units keeps its lists in static ArrayList fields, and each accessor adds its names to one of them and returns that same object. Laenge() adds "m", "mm", "um" and the rest to the static laenge list with nothing that empties it first. The list therefore grows on every call, and any combo box filled from it after the first form shows duplicates. The fix I want keeps the shared instance, so callers still get one object, and clears it at the top of Laenge() before refilling it. The other option is to return a new ArrayList each time. That would change the sharing that the class documents, and callers may rely on it, so I am not doing that.

The class summary and the Frequency() summary both claim the lists are never cleared and keep appending. Both need rewording to say each call fills the list anew. I should probably check that Frequency() and the other accessors really clear their lists too, so the comment is true for all of them. A test should call Laenge() twice and assert that the count is still the single-set count, which is seven.